The data source designer misbehaves in two places. Restoring the saved granulation picks its item by looking in the wrong list, so it can select the wrong entry or fail. The locator grid also creates a new bitmap every time a cell in column 0 is drawn. The granulation should be restored correctly, and the grid should stop allocating images.

When restoring the granulation, the loop runs over m_dateTimeIntervalControl.GranulationItems.Count but casts m_intervalParameterCombo.Items[i] to IParameterDescriptor. The index then goes into GranulationSelectedIndex. If the combo holds different items, or fewer of them, the name match is wrong or indexing throws. The fix is to read the item from GranulationItems, the same collection that is counted and indexed. I still need to check that GranulationItems holds IParameterDescriptor objects. A test should restore a saved GranulationParameter whose position in the granulation list differs from its position in the combo, and check the selected index.

In the virtual-mode value handler, case 0 wraps _list[e.RowIndex].LocatorValid in a new Bitmap on every request. Nothing disposes these bitmaps, so repaints keep leaking GDI objects. Returning LocatorValid directly fixes that, because the grid only draws the image. The catch is that the grid must not dispose or change it. I should check that LocatorValid is a shared Image that lives as long as the builder does.